Sharing the end-of-game screenshot on Android goes wrong. The file that gets saved is a PNG, yet the share intent declares it as a JPEG, so receiving apps may mishandle it. The capture may also read the screen before the frame is drawn. Sharing should send a correctly typed, fully rendered image.

Right now ShareButtonOnClick calls CaptureAndShare synchronously. That method saves a screenshot through SaveScreenshot and then builds an ACTION_SEND intent. The intent has an EXTRA_STREAM file URI and setType "image/jpeg". The test already checks that the single file in persistentDataPath starts with the PNG magic bytes, so the declared type contradicts the file's real content. Separately, reading the screen outside the end of the frame is unreliable. The simplest fix is to make CaptureAndShare an IEnumerator that yields a WaitForEndOfFrame before saving, and to start it with StartCoroutine. I'd rather not reach for some other deferral, because the end of the frame is exactly when Unity guarantees the back buffer is ready.

The MIME type then becomes "image/png", which matches the file. I need to add the System.Collections using for IEnumerator. The test should pin the exact logged startActivity string with setType(image/png) and keep the PNG header assertion. Since the work is now deferred, the test harness probably has to advance a frame before it asserts. That still needs a look.